The service no longer builds. The routing-condition contract and the workflow app service now each have their own enum types for link, condition type, data type, destination action, operator and reference type. The converter that copies a condition between the two sides still assigns those fields directly, so it fails to compile. The contract class also does not sit in the contracts namespace, which causes name clashes for callers. Conditions need to convert both ways again, nested match conditions included, and every enum value has to survive the trip unchanged so that routing rules keep working.

Right now the contract `Condition` file starts with `using MelreTix.Service.Contracts;` instead of declaring that namespace, so the class is probably not in the contracts namespace that every caller imports. Its nested converter builds a contract `Condition` from an `Obvetro.Workflow.AppService.Condition` in `Import`, and the reverse in `Export`. It copies each property by plain assignment, and `MatchCondition` goes through the converter recursively. That worked while both sides shared one set of enum types. Now the contract has its own `ConditionBWLink`, `ConditionType`, `ConditionDataType`, `TransitionType`, `ConditionOperator` and `ConditionReferenceType`, and C# will not implicitly convert one enum type to another, so those six assignments fail in both directions.

The fix is to give the file the file-scoped `namespace MelreTix.Service.Contracts;` and cast each enum field explicitly. In `Import` I cast to the contract types. In `Export` I cast to the fully qualified `Obvetro.Workflow.AppService` types, because once the class is inside the contracts namespace the short names resolve to the contract enums. I could write switch-based mapping functions instead, but for six enums in two directions that adds a lot of code for little gain. Casting keeps the converter a flat property copy and matches how the service code is being fixed elsewhere, for example `ContactType`, `ObjectType` and `PublishStatus`.

The catch is that an enum cast goes by numeric value, not by name. Each contract enum must keep the same underlying values as its app-service counterpart, or a condition quietly changes meaning when converted, for example `DestinationAction` landing on the wrong transition. I still need to check each pair member by member. If a value exists on only one side, the cast produces an undefined enum value rather than an error. The non-enum fields such as `Field`, `FieldType`, `MatchGuid`, `MatchOrder`, `Ordinal`, `Percentage` and `Value` are copied as before, and the null check on `MatchCondition` stays, so nested chains still end cleanly.

Moving the contract into the namespace makes `Condition` ambiguous in service files that import both `MelreTix.Service.Contracts` and `Obvetro.Workflow.AppService`. Those files need aliases for `Condition`, `TransitionType`, `ConditionDataType`, `ConditionReferenceType`, `FieldMapper` and similar names. Callers that pass contract enums into app-service methods, like `condServ.List(task_sid, rule.DestinationAction)`, or app-service enums into contract types, like the rebuilt rule in `ReorderRules`, need casts too. A test should round-trip a condition through `Export` and back through `Import` with a nested `MatchCondition`, set every enum field to each defined value, and assert that every field comes back equal.